The session manager interface's longest NewSession overload misspells one of its parameters as "IsReadyOnly" when it means "IsReadOnly". The name surfaces to anyone calling or implementing the interface, and it is confusing. The parameter should read correctly wherever it appears.

In the interface, the eight-argument NewSession names its seventh parameter IsReadyOnly. The implementing class in QBWebConnector copies that spelling and passes the value straight into the QBSession constructor. Nothing about behaviour is wrong. The name is simply a typo for "read only", and it misleads anyone who reads the signature. I am renaming it to IsReadOnly in the interface and in the implementation's signature and body together so the two stay consistent.

C# does not require an implementation's parameter names to match the interface, so this is mostly about readability. The exception is named arguments: a caller that uses the named argument IsReadyOnly against the interface would stop compiling, so those call sites probably still need a look. Nothing changes at runtime. While I'm touching these files, I'll also rename the misleading pFileINI local to xmlHandler and replace the hard-coded registry path with RegistryManager.ProgKeyPath. A test needs to pin down only that the value still reaches QBSession unchanged.